When the tutorial is hidden, the step that was on screen stays enabled, so its looping tweens keep running in the background while the group is inactive. Hiding the tutorial should fully switch off the current step, and the next step shown afterwards should start clean.

Right now Hidetutorial only deactivates m_tutorialGroup. It never touches currentStep, and it never calls DisableStepIndex on the step being shown. The step's objects therefore keep their enabled state, and any looping tweens started for that step probably keep ticking even though the group is hidden. currentStep also keeps the old index. The next EnableStepIndex call then disables that stale step, which is harmless but misleading.

I'll make Hidetutorial disable the current step when currentStep is 0 or more, then reset currentStep to -1. That reuses the existing disable path rather than stopping tweens by hand. When currentStep is already -1, there is nothing to disable, and hiding twice is a no-op. I'll reword the field comment, since -1 now means "nothing shown" rather than "nothing shown yet." A test should hide mid-tutorial and check that the tweens stop and currentStep returns to -1. It should then show a step again and confirm that it enables correctly. I still need to check whether DisableStepIndex actually kills those tweens.